The game's tests start a run in three different ways. Two abstract bases, LevelTest and StartedRunTest, each define their own Click, start and wait helpers, and they use different fixed seeds. MenuPanelTests also keeps a private Press helper. The floor-end tests also take shortcuts a player cannot. They set floorComplete directly, hand out skill points and a Banana, and mark quests done through SetQuestProgress. So they can pass while the real path from killing quest targets to the exit is broken. I want one shared way to start the first floor and drive input. I want the floor's end reached through play, and the saved run resumed after that same played floor.

At present NextFloorTests derives from LevelTest, which lives beside QuestTests. LevelTest boots, sets the seed "f", clicks through Quick Start and the home base's AcceptButton, and offers Click and RunUntil. LevelTests and MenuPanelTests derive from StartedRunTest instead. That base has its own private Click, a StartLevel with the seed "tests", and WaitForLevel and NextLevel. MenuPanelTests then adds a third button helper, Press, on top. NextFloorTests adds a fourth piece, WaitForNewLevel, and drives Rewired directly with PressButton, ReleaseButton and TapButton. None of this is wrong on its own, but every fix to how a run is started or how input is sent has to be made in several places, and the seeds already differ.

My plan is to fold all of this into GameTest and delete both intermediate bases. GameTest gets one Click, one RunUntil, one WaitForLevel(before), a StartFirstFloor and a small Do(command, frames) for input. Every fixture then derives from GameTest directly. I prefer this to keeping LevelTest and making StartedRunTest inherit from it. Both bases exist only to start a game, and a single base removes the question of which seed or which click helper a test is really using. Do takes strings such as "hold:MoveUpK", "release:MoveUpK", "action:UISubmit" and "button:Menu". That keeps Rewired out of the test bodies, and it lets a hold span a RunUntil while the release comes after it.

The bigger concern is the shortcuts. FinishedFloorLeadsToTheNext... sets gc.quests.floorComplete = true and pumps points with AddPoints("CompleteMission", 5). It never shows that finishing the quests actually completes the floor and grants a level. Instead, for each main quest without a questGiver, I kill every target that is a live Agent, with the player as the killer. Then I wait up to 300 frames for both floorComplete and levelsGained > 0, and assert on both. QuestTests' KillAll test gets the same treatment: it kills each other quest's first target and waits for each one to be "Done", rather than setting that progress itself. Edge cases are a target slot that is null or not an Agent, and a target that is already dead. The pattern match and the !agent.dead check skip both.

The items check changes as well. Rather than adding a Banana, I record the names of every item with a non-empty invItemName before leaving the floor. After the trait click I assert each one is still held. That covers the quest reward too, whatever it turns out to be. The trait is clicked by its hierarchy path through the shared Click, so I need a small PathOf that walks up the parents.

The separate resume test started its own floor and skipped to the next with loadLevel.NextLevel. It is only meaningful after a floor that really ended, so I merge it into the first test. After the next floor loads, I reset the engine, forget the scene file, boot again and click ResumeGame. I then assert curLevel is 2 and levelType is "Normal". I drop the layout comparison because that test no longer captures a layout to compare against.

Since MenuPanelTests loses its music-volume part, I move that check into the in-game music test. The test opens the menu with the Menu button and presses MusicVolumeButton. It then asserts that sessionDataBig.musicVolume and Text2 both read the old volume plus 5, next to the player's 0.42 volume. Each test still ends with Errors.Exceptions equal to 0.